The reference-sensor category the electric module reports is named after particular sensor models (PTR_384, PTR_100, and a separate VPR value), although the only thing the telegram flag byte tells us is whether the attached reference sensor is a smart one or an ordinary one. These model names mislead anyone reading the data and tie the API to specific hardware. We want the category expressed as the smart/ordinary distinction the device actually signals. Every place that decodes the flag byte, and any default category, should report it that way, with no change in which telegrams count as which kind.

In three of the four telegram parsers in this file, RefSensorCategory comes from bit 0 of telegram.Block[0]. When the bit is set the category is PTR_384, and when it is clear it is PTR_100. The mode 3 parser is the exception: it always assigns PTR_384 and reads only the online bit (0x02). The bit really means "smart sensor present", not a model number, so the model-named values tell readers something the protocol never says. The cause is naming. The decoding logic is correct.

I am going to rename rather than add parallel values or a mapping layer. Keeping both sets would let callers mix them, and the third model value, VPR, does not match anything the flag can signal. So PTR_384 becomes Smart and PTR_100 becomes Ordinary, and the bit tests stay exactly as they are. In mode 3 the fixed value becomes Smart, the former PTR_384. The online bit handling and the value and tick-counter reads at offsets 17 and 21 are untouched. In the other module, the _ExternalSensorStatus default currently uses VPR and has to move to one of the new values; Smart is the chosen replacement. Any other code that compares against or persists the old names probably needs a look too, especially anything that stores the enum as a string or an integer. The same cleanup also renames SwitchStatus.Opened to Open in the switch-testing code, and those comparisons must be updated together.

A test should build telegrams with Block[0] set to 0x01, 0x00, 0x03 and 0x02 for each parser. It should check that bit 0 gives Smart versus Ordinary, and that IsRefOnline follows bit 1 independently of bit 0. It should also pin down that mode 3 reports Smart even when bit 0 is clear.